The refund handler that merges a refunded item back into an existing bill row uses cryptic local names, such as rxxx1 for the row's rate and xxx for the combined quantity. This makes the quantity and amount recalculation hard to follow and risky to maintain. Rename these locals to meaningful names, with no change to behaviour.

When a refunded item goes back into a matching row of dgvBILL, the handler reads the row's quantity into xqty, its rate into a local called rxxx1, its amount into SUM1 and its discount into xdis. It then adds the refund row's quantity, xxqty, to get a total held in xxx. That total is written back to column 4, and the discount and VAT are recalculated on the new amount. The names rxxx1 and xxx say nothing about what they hold. The calculation depends on keeping rate, old quantity and new quantity apart, so the opaque names are the real obstacle to reading it.

I'll rename rxxx1 to xrate, which matches the existing x-prefix style of xqty and xdis. I'll rename xxx to xnewqty and update its single use where column 4 is assigned. Inside the block I edit, rxxx1 is only declared, so renaming it changes nothing; I should still search the rest of the method for any other reference. A wider rename of SUM1 or the OX* values would widen the change for no benefit. Nothing functional moves, so a check only needs to confirm that a refund into an existing bill row still yields the same quantity, amount, net and VAT values.